Table items in the same group all begin with a zIndex of 0, so their stacking order is arbitrary until the first reorder. When an item is destroyed, the remaining items keep indices with gaps. Each item should begin at, and keep, a zIndex matching its position in the group's list, so draw order stays consistent from the first frame onward.

Right now Awake sets zIndex to tableItems.Count, which is the number of groups in the dictionary and not a position. Start then overwrites it with 0, so every item in a group shares zIndex 0 until some reorder assigns list indices. OnDestroy only removes the item from tableItems[group] and leaves the others alone. That leaves stale values with gaps, and if an item's zIndex doubles as its list position, it can now point past the item's real slot.

I'll make Start take the item's IndexOf position in its group list. By then every Awake has run, so the index reflects registration order. In OnDestroy I'll remove the item and then renumber the remaining items to 0..Count-1. A full pass is cheap for small groups and simpler than shifting only the items that followed. The Awake comment needs updating to match. The line after Awake's assignment probably adds the item to the group list, though I should check that an item is never added twice, since IndexOf would then return the first match. A test should destroy a middle item and confirm the remaining zIndex values are contiguous and keep their order, and also that fresh items start at distinct indices.